The last-cost inventory transaction report still uses old names for account types and for the lookup modes of the entity, user and transaction lists. It is out of step with the shared library and with its sister inventory report. Two lookups also pull the wrong data. The second entity load brings in sales reps instead of vendors, so vendor names do not resolve. The inventory-value balance subtracts an undeposited-funds figure instead of the back-order quantity. The report should build against the current names and show correct headers, counterparty names, user names, balances and type labels.

Today the report defaults `_AccountType` to `AccountList.AccountType.OnHand`. Its `Select Case` blocks switch on short names: `AverageCost`, `Sales`, `OnHand`, `OnOrder` and `InventoryAsset`. Those blocks set the balance header text and hide the Available column for the cost, sales and value types. The `Transactions` setter fills `_CustomersVendors` in two calls, both with `FindByEntityType`: first customers, then sales reps. It loads `_Users` with `ShowInactiveUsers`. For the value type, the detail code takes `BalanceAfter` for on-hand and subtracts `BalanceAfter` for `UndepositedFunds`. For certain types it looks up the parent with `TransactionList.DBFindEnum.ParentTransactionID`.

The sibling `rptINVTransExtra` is being moved to the library's current names. Its account types become `INVENTORY_QTY_ONHAND`, `INVENTORY_AVERAGE_COST`, `INCOME_CUSTOMERSITE_SALES`, `INVENTORY_QTY_ONORDER` and `ASSET_INVENTORY`. Its lookups become `FinancialEntityList.DBFindEnum.EntityGroup` and `UserList.DBFindEnum.AllUsers`. `rptCollectionsByFund` likewise moves to `TransactionByID`. This report still uses the old identifiers, which probably no longer exist, so it has to follow the same scheme. I map each old name to the member with the same meaning rather than inventing new ones. That keeps the header logic identical to the sister report: "Avg Cost", "Sales", "OnHand", "OnOrder" and "Value", with Available hidden for average cost, sales and value.

Two spots are more than renames. The field is called `_CustomersVendors`, and the sister report loads customers then vendors. Loading sales reps here means a vendor on a transaction never resolves, so the second call should use `EntityGroupEnum.Vendor`. The existing comment above that code mentions sales reps, so I need to reread it once the vendor group is in. Second, the value branch computes an available-style quantity as on-hand minus another balance. Subtracting undeposited funds, a cash concept, from an item quantity makes no sense. Back-order quantity is the figure that belongs there, so it becomes `INVENTORY_QTY_BACKORDER`.

The user list has to keep returning inactive users, as the trailing comment says. `AllUsers` is what the sibling reports use for the same purpose, and it probably includes inactive accounts; I should confirm that in `UserList` rather than assume it. The parent lookup still passes `_Transaction.ParentTransactionID`, but now with `TransactionByID`, which fetches the row whose ID is that parent ID. That differs from the intent in the comment, where the label comes from the first transaction sharing that parent. I should check that `TransactionByID` returns the parent row itself. `_tempTransactions(0)` is still indexed without a count check, so an orphaned child would still fail the same way it does now.

I am not adding a translation layer or keeping the old names as aliases. The other reports are switching outright, and aliases would leave two vocabularies for the same accounts. Anything else that sets `AccountType` on this report, such as the form that launches it, probably passes old names too and needs the same pass.

A test should pin down the header text and Available visibility for each of the five account types. It should check that a vendor on a transaction shows by name and that a user who is now inactive still resolves. For the value type, it should check that the intermediate balance equals on-hand minus back-order for a product with both set. Finally, a child transaction of the affected types should take its type label from its parent.